Several achievements show and grant the wrong nitrus reward when claimed. "From the Ground Up" (build a tower), for example, shows 7 and adds 7 to the player's nitrus, but it should be 2. Achievement reporting to the platform should also work on every device language. Today the lookup of an achievement ID can depend on the device's locale.

The nitrus amount for each achievement comes from achievementClaimNitrusValue, indexed by the achievement's position. A run of 5, 10, 15, 20 appears twice in a row in that array. The extra copy pushes every later value four places, so from that point on each achievement reads a reward meant for another one. That is why the tower achievement shows 7 instead of 2. The fix is to delete the duplicate group of four entries. Then the values after it line up with their achievements again. I should also check that the array length now matches the achievement count, so no index at the end runs past the array. The gallery test should assert that the tower row shows "2" and that claiming it adds exactly 2 to NitrousPerSlot, both in memory and after reloading the save.

Separately, the report and sync paths uppercase the ID with ToUpper before looking it up in achievementHolder. ToUpper follows the current culture. In a Turkish locale, for example, the "i" in "Build" probably does not become a plain "I", so the key lookup misses and the report is silently skipped. Switching to ToUpperInvariant in all four places keeps the keys stable. A null ID still throws and is still caught by the existing handler.